In the tree view control, the public method that runs after a label edit is named as if it turns label editing off. It actually re-enables editing after a short delay. The doc comment and the timer-command comment repeat the same wrong wording. The method should be renamed and the comments corrected so the code reads truthfully, with no change in behaviour.

Today OnAfterLabelEdit clears IsEditingLabel, restores the menu items through PWMenu.EnableItems, resets IsDelayedEditing and then calls DisableEdit. That method sets _tmcmd to 1, sets tmDelayedEdit.Interval to 500 and probably starts the timer. When the timer's case 1 fires, it sets LabelEdit = true. So the name "DisableEdit" and the comment "1 is disable edit again" say the opposite of what happens. Anyone reading OnAfterLabelEdit would think editing ends there for good. I'll rename the method to EnableEditLater, which says both what it does and that it is deferred. I'll also fix the doc comment and the case-1 comment.

The method is public, so other callers may use the old name. I still need to search the project for DisableEdit and update them all. A test would check that LabelEdit becomes true only after the 500 ms interval, not straight away.